The shared logging constants misname the folder that holds the application logs. `SampleRateAppLog` is really the local application data folder, and both the main log path and the sample-rate trace path are built from it. That name is misleading to anyone reading or extending the logging setup. It should be named for what it actually is, with the resulting log file paths left unchanged.

Right now `SampleRateAppLog` holds `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)`. `LogFileName` and `SampleRateLogTraceFileName` both combine it with `AppDataFolderName` ("407001-PRO") and then append their file names. The name suggests the field only concerns the sample-rate log, and its doc comment calls it a "path property", but it is simply the local app data root. I'm renaming it to `LocalAppDataPath`, rewriting the summary to say it is the local application data folder that holds the logs, and updating the two initializers that use it. This is part of a wider naming cleanup across the app.

Both file paths have to stay the same. They are static field initializers, so `LocalAppDataPath` must still be declared before the two fields that read it. Otherwise it would still be null when they are computed. The field is public, so other code may reference `SampleRateAppLog` and probably needs a search and update. A simple check is to assert that `LogFileName` and `SampleRateLogTraceFileName` still resolve under LocalApplicationData\407001-PRO with their current file names.